The select control misbehaves in several small ways. Focus colours never appear: the background, border and text colours stay at their normal values while the user is typing, because focus sits on the inner text box. When a tail member is configured, the displayed text shows only the bracketed tail and loses the main text. The previous value reported after a change equals the new value, which makes change detection useless. The paint routine also leaks graphics objects on every repaint. The control should show focus colours, show "text(tail)", report the real prior value, and not leak.

Today every colour decision in the control reads `this.Focused`: `OnBackColorChanged`, the back and border colours in the paint routine, and the fore and back colours in `RefreshFace_Status`. The control is a composite, though, and keyboard focus lands on the inner `TextBox`, so `Focused` on the outer control is probably false almost all the time. That is why the focus colours never show. The control already keeps its own `m_isFocused` flag behind `IsFocused`, with a comment-worthy reason: it is the flag that tracks the inner box. I'll switch all these checks to `IsFocused` instead of, say, overriding `Focused` or walking `ContainsFocus`. `IsFocused` is already the control's notion of focus, and it keeps one source of truth.

Switching the reads is not enough on its own. Nothing repaints when the flag flips, so the `IsFocused` setter should call `RefreshFace_Status()` and `Invalidate()`. Then the text box colours and the drawn border update together. `RefreshFace_Status` assigns colours in a fixed order: focus first, then read-only, then disabled overrides. That precedence stays as it is, and the paint routine keeps the same order with disabled winning. I still need to check where `IsFocused` is set, probably from the text box's enter and leave handlers. If it is also set during construction, the refresh runs early, so `RefreshFace_Status` must tolerate that moment. It touches `TextBox` and `button`, which should already exist by then, but I'll confirm.

The tail text bug is plain assignment where concatenation was meant. When `Binder.TailMemeber` is set, `tmpText` is overwritten with only "(tail)". Appending gives "main(tail)", which is what the display should show.

In the value setter, `PreviousValue = value` records the incoming value, so the previous and current values are always equal. The current value is probably held in `TextBox.Tag`. Reading `TextBox.Tag` before the setter updates anything captures the real old value. I need to confirm that `Tag` is where the getter and setter keep the value, and that nothing rewrites it before this line.

The paint routine creates an off-screen bitmap, a `Graphics` on it and a brush on every paint, and never releases them. After drawing the bitmap onto the real graphics, I'll dispose all three. The delayed reset of the initialised flag that follows does not use them, so disposing at that point is fine.

Tests should pin down four things. Entering the inner text box switches the box's back and fore colours to the focus colours and repaints the border with `FocusBorderColor`. Leaving restores the normal colours. Disabled and read-only still override focus. With a tail member, the text reads "text(tail)". After setting the value twice, `PreviousValue` holds the first value.